The Poincaré sphere window does not always show the overlay pixels that Form1 writes exactly as written. When the device flags a sphere block in its update registers, the block should appear on screen at its exact pixel position and in its exact colour over the sphere image. Today the composited picture can differ from what was written. That makes the live view unreliable and impossible to check pixel by pixel.

DisplayUpdate currently copies output into a new Bitmap and calls Graphics.DrawImage to put overlay on top at 0,0. DrawImage is a GDI+ render, not a pixel copy. It probably takes the images' resolutions into account and alpha-blends partly transparent pixels. The copied bitmap is always 32bppArgb, whatever pixel format output has. So the result is not guaranteed to hold the same bytes that Form1 wrote into overlay's pixel rows. A block drawn in pure red may end up shifted, scaled or blended, and a check like GetPixel(osx - 64, osy - 63) against Color.Red would be fragile.

I want to composite at the byte level instead, the same way Form1 writes. I lock output, overlay and a fresh 32bppArgb bitmap with one rectangle taken from output. I copy both sources into arrays and walk them four bytes at a time. Wherever the overlay's alpha byte is above zero, its whole pixel replaces the output pixel. Then I copy the result into the new bitmap. Because all three are locked as 32bppArgb at the same width, I can use src.Stride for every buffer. This relies on overlay being the same size as output, which I should confirm where both are created. Partial alpha is no longer blended, and any visible overlay pixel wins outright, which matches an overlay made of opaque marks. Each bitmap must be unlocked, and disposing the old PictureBox image stays as it is. The test should raise a block flag and wait for the exact red pixel in the displayed image.